The IQFeed connector misbehaves in several ways. When the lookup connection fails, or IQFeed closes the quote or lookup connection, nothing is logged and the rest of the app is never told it has disconnected. The L1 protocol command is sent without a line terminator. Quote lines that start with a bare newline stall parsing. Futures symbols get a hard-coded 2010s year, so current contracts resolve to the wrong symbol. The depth socket connects to the admin port instead of Level 2. Market data and connection state should be reliable, so all of these need fixing.

Today the lookup connect path swallows any SocketException in an empty catch. A refused or reset connection leaves the connector looking alive, with no log entry and no Disconnected event. I want that failure logged through LogError, the sockets torn down with CloseSockets, and Disconnected raised through SafeInvoke so subscribers learn about it. The quote connect path has a related bug. It sends "S,SET PROTOCOL,6.1" with no "\r\n", while the lookup path terminates "S,CONNECT\r\n". IQFeed is line-oriented, so the protocol request probably never gets acted on until some later write happens to complete the line.

The quote and lookup receive callbacks never check for a zero-byte EndReceive. A zero count means the peer closed the stream. The code still decodes an empty buffer and presumably re-arms the receive, so a dead connection goes unnoticed. In both callbacks I'll treat count == 0 as a disconnect: close the sockets, raise Disconnected, and return before touching the buffers. Raising the event there, rather than relying on some later send to fail, matches what I'm doing in the connect path.

The quote line splitter tests `index > 0`. A '\n' at position 0 therefore counts as "no newline", and the whole text becomes a remainder waiting for more data. The comment even describes this. If a stream chunk begins with a newline, every complete line after it is held back on every later receive too, since the remainder keeps that leading newline. Changing the test to `index >= 0` makes a leading newline produce an empty line and lets the loop continue. I need to check that ProcessQuoteLine copes with an empty string, since it will now see one. I'll update the comment too.

GetFeedSymbol computes the year as 10 plus the last digit of Code, so "AUDH5" becomes "6A0H15". That was only correct in the 2010s. I'll derive the decade from DateTime.Now.Year (Year / 10 % 10 * 10) and add the digit, which gives "6A0H25" in the 2020s, and rewrite the doc comment to match. One edge: a single-digit year is ambiguous at a decade boundary. A contract expiring early in the next decade but listed near the end of the current one would map to the wrong decade. That deserves a look, but it is much better than a fixed 2010s year. The requirement that Code has at least two characters and ends in a digit stays as it is.

The depth socket setup reads GetPort("Port.Admin"), which points Level 2 traffic at the admin port. It should read "Port.Level2". I need to confirm that key exists in whatever configuration GetPort reads, or the connection will fall back or fail. In the depth receive callback I'll add a zero-count guard that simply returns instead of processing an empty buffer. Unlike the quote and lookup paths, it won't close the sockets or raise Disconnected there.

Tests should cover these points. Decoding must emit a line for input starting with "\n" and keep an unterminated tail as remainder. A zero-length receive on quote or lookup must fire Disconnected exactly once. A failed lookup connect must log and fire Disconnected. GetFeedSymbol for "AUDH5" must produce the current decade's year. Because it reads DateTime.Now, that assertion has to be computed from the clock, not hard-coded. The quote connect must send "S,SET PROTOCOL,6.1\r\n" with its terminator.